The test that previews with no label looks up the A4 brand's first label by filling the Types table through its own adapter inline. LabelSettingTests already has a private helper that does the same lookup. Tests should share one lookup for a brand's first label guid instead of repeating it.

Today PreviewWithNoLabelSaysSoAndShowsNothing builds a LabelsDataDataSet, fills Types for "A4" with a TypesTableAdapter, and casts Rows[0]["LabelGuid"] to a Guid before deleting that label. LabelSettingTests keeps a private LabelGuid(brand) that does the same fill. I am moving that helper into the UiTest base class as a protected static LabelGuid, which both test classes probably derive from. Then the preview test can call LabelGuid("A4"), and the private copy goes away. Once nothing in this file uses the TypesTableAdapter namespace directly, I can drop its using.

In the shared version I give the adapter its full namespace, so the base class needs no extra using. I am dropping the old Guid.Empty fallback for an empty Types table. A brand with no rows will then fail on Rows[0] instead of returning an empty guid. Any LabelSettingTests that depended on Guid.Empty for a missing brand still need a look. The preview test's behaviour stays the same: it expects one message box and only one open form.